In this GUI step, the gas-phase dropdown is placed on the same row as the medium dropdowns and overlaps them when both are visible. It should sit below them instead. Also, when the asynchronous action on this step ends in this path, navigation is only partly released: backward navigation stays blocked. The step should also be reported as finished.

The layout code sets the medium dropdowns' Top and then gives sgDropdownListInterfaceGas the same Top as sgDropdownListMediumLiquids. Where both are shown, they draw over each other. The controls after it already stack using the gas dropdown's Top plus its Height plus 8. I'll apply the same rule to the gas dropdown itself, taking the liquids dropdown's Top plus Height plus 8. That keeps the spacing consistent with the rest of the column. I base it on the liquids dropdown because both medium dropdowns share a Top. Their heights probably match too, but that still needs a check.

In the async completion branch, the code calls sgDropdownListOberesMedium.OnValueChanged and UpdateControls. It then clears only BlockStepForward, so BlockStepBack keeps whatever StartAsynchronousAction set and the user can't go back. I'll clear BlockStepBack as well. After onDataChanged, I'll call onAsyncActionFinished(false) so the step ends unsuccessfully instead of staying pending. A test should check that the gas dropdown's Top sits below the liquids dropdown. It should also check that after this path both navigation flags are false and the finished callback receives false.